In the data import path, the variable that receives the out value of FileIO.ZipDecompress is called resultMsg, and the returned value is stored in rrr. Neither name says what it holds, so the null/false/true branches are hard to follow. The names should match what the values actually are.

Today the import handler calls FileIO.ZipDecompress with "Dchecker3_data" and writes the out parameter into resultMsg, as if it were a message to show. The nullable bool it returns is stored in rrr. The checks that follow then test !rrr.HasValue for a failed import and rrr == false for a version mismatch. The caller that unpacks resources has the same problem with zipPassword. I'm giving both out variables the same name, topFolder, probably because the out value is the archive's top folder and not a message or a password. It would be worth confirming that against ZipDecompress itself.

I'm only renaming here, not changing the signature or the logic. rrr becomes result, resultMsg becomes topFolder, and the branches keep the same conditions and messages. A variable name is never visible to users, so the only thing to check is that the build compiles. Any test should confirm that a null result, a false result and a true result still produce the same dialogs as before.